Tests that render a control to an image each build their own Bitmap at the control's size and call DrawToBitmap with its ClientRectangle. This rendering step is duplicated across test files. Tests should share one rendering helper so every test renders the same way.

Right now the gauge test renders the control with its own inline using block. It creates a Bitmap of Gauge.Width by Gauge.Height, calls DrawToBitmap with Gauge.ClientRectangle, and throws the bitmap away. It only needs the UserDrawnText events that painting raises. Another test file's Picture method repeats the same construction before saving the result to PNG. I want both to go through one shared Ui.Picture(control) that returns the rendered Bitmap. Any later change to how controls are rendered then lands in a single place.

In the gauge test the caller only wants the side effect, so I call Ui.Picture(Gauge) and dispose the result right away. I can't drop the bitmap, because it still has to be freed. In the Picture method, the bitmap from Ui.Picture becomes the first resource in the using block, and the PNG save stays the same. The existing asserts on drawn text and colors for values 100, 40 and 20 should still pass. That shows the shared helper still raises the painting events.